Several test classes each carry their own private copies of the "run must succeed" and "run must fail" helpers. The copies have drifted: some failure checks omit the CLI output when they fire. I want one shared version, so every test checks runs the same way and reports the output on failure.

Today this test class defines static Ok and Error helpers that call Cli.Run. Ok asserts a zero exit code and returns the answer. Error asserts a non-zero code with Assert.NotEqual(0, run.Code) and returns the "error" field. At least two other test classes hold near-identical copies. One of them already writes the Error check as Assert.True(run.Code != 0, run.Text). That form carries the CLI text into the failure message, which this class's version does not. The duplication is how the two forms drifted apart.

I'll put public static Ok and Error on the Cli helper class, using the variant that reports run.Text in both. Each test class drops its local copies and adds a using static import of Tia.Tests.Cli. That keeps call sites unchanged: Ok(...) and Error(...) still resolve without a prefix, so no test body needs editing. Existing Cli.Portal and Cli.Plc calls stay qualified and still compile. I should search the rest of the test project for further private Ok/Error copies. A leftover local method would silently shadow the shared one. The existing tests cover the helpers indirectly. A quick sanity check is that a deliberately failing Error call shows the CLI output in its message.